Both `Login` methods on this controller, the login-code one and the user-key one, verify the password before they look at the captcha. So a request with a wrong captcha still reaches the account store for a credential check. When both the captcha and the password are wrong, the caller is told the credentials are invalid rather than that the captcha is wrong. The captcha should be the first gate in both overloads: a bad captcha should end the attempt with the captcha result before any password check happens. The later account-validity and lock checks should keep working as they do today.

Today both public `Login` overloads start with `result` set to `VerifyLoginResult.CertificateInvaild` and call `AccountDal.VerifyLogin` first. Only inside that branch do they read `LoginVerifyCodeKey` from `PlatformContext.Current.SystemConfiguration` and call `VerifyCodeValidity`. After that come `AccountDal.GetUser`, the `IsValid` check and the `IsLocked` check, and finally the protected `Login(user.Key, loginCode)` or `Login(key)` that writes session state. The comment at the top of the login-code overload spells out this order as password, then captcha. Because the captcha sits inside the password branch, every request triggers a credential lookup whatever captcha it carries. A request with a wrong captcha and a wrong password reports `CertificateInvaild`, never `VerifyCodeInvalid`.

I want the captcha evaluated first, and on its own. The smallest way to do that while keeping the single-exit style is to compute the initial `result` from `VerifyCodeValidity`. On success it is `CertificateInvaild`, which reads as "nothing has passed yet, the password is still pending". On failure it is `VerifyCodeInvalid`. The password check then runs only when `result` is still `CertificateInvaild`, and short-circuit evaluation keeps `AccountDal.VerifyLogin` from being called at all after a captcha failure. If the password fails, `result` is already `CertificateInvaild`, which is exactly what the old code returned in that case, so I don't need a separate assignment.

I could have kept the existing shape and just swapped the two `if` blocks, nesting the password check inside a captcha block. That would add another nesting level to code that is already four deep. Seeding `result` and guarding the password call with it removes one level instead. The user lookup and `IsValid` check then sit directly under the combined condition, with the `IsLocked` check one level further in and the session-writing call one level beyond that. The tradeoff is that `CertificateInvaild` now doubles as a "still pending" marker after the captcha passes. That is how it already behaved as the default before the password check.

I need to watch for changes in what callers see. With a wrong captcha and a wrong password, the result moves from `CertificateInvaild` to `VerifyCodeInvalid`. With a wrong captcha and a correct password, the result stays `VerifyCodeInvalid`, but the account store is no longer consulted. Everything after a successful password check is unchanged, including the `CurrentLoginCode` note for the key overload. `VerifyCodeValidity` now runs on every attempt, including ones that would have failed on the password. If it clears or rotates the session captcha entry, that now happens more often, so I should probably look at its body. Views or scripts that pick a message from the returned enum probably need no change, but one that assumed a captcha error implied a good password would be worth checking.

The rest of the edit is small. I'll update the ordering comment in the login-code overload to say captcha, then password, and move the note about the session key and case-insensitive comparison up next to the captcha check. The XML `returns` documentation above each method may describe the order too, so I should reread it. Both overloads get the same restructuring so they stay in step.

Tests should pin the order in both overloads. A wrong captcha returns `VerifyCodeInvalid` whether the password is right or wrong, and `AccountDal.VerifyLogin` is never called. A correct captcha with a wrong password returns `CertificateInvaild` and writes no session. A correct captcha and password with an invalid user returns `AccountInvalid`, and with a locked user returns `AccountLocked`. When everything passes, the result is `Success` and the session-writing overload runs exactly once.